In bomb mode, the player who gets the bomb is never truly chosen at random. The last entry in the player list never gets it: not when the match starts, not when the bomb has no owner, and not when the holder disconnects. In a two-player room this means the same player always gets the bomb. The crown mode's random start position has the same flaw and never uses the last spawn. The choice should be spread evenly over every player in the room, and so every player has the same chance of getting the bomb.

BombView picks a bomb owner in several places. StartGame is triggered in two of them. The others are the no-owner check right after the player list updates, CheckNullOwner, and OnPhotonPlayerDisconnected when the departing player held the bomb. Every one of them indexes PhotonNetwork.playerList with UnityEngine.Random.Range(0, PhotonNetwork.playerList.Length - 1). The integer overload of Random.Range excludes its upper bound, so this returns 0 through Length - 2. The last player in the list can never be picked. With two players, the result is always index 0.

The cause is simply treating the integer Range as if it were inclusive. The right bound is PhotonNetwork.playerList.Length, which covers every index exactly once. I could clamp, or write a shared helper for picking a random player. But the fix is the same one-token change in each call, and each call is a single expression. I will edit each spot and leave the surrounding logic alone. CrownView's SetStartPosition pick has the identical Random.Range(0, spawns.Length - 1) pattern and needs the same correction, so the last spawn becomes reachable.

Edge cases. With one player, the old code called Range(0, 0), which returns 0. The new code calls Range(0, 1), which also returns 0. In the disconnect path, playerList probably no longer contains the player who left, but that needs a look. If the list could be empty there, Range(0, 0) would return 0 and the index would fail. The old code had that same exposure, so this change does not make it worse. The float overload of Random.Range is inclusive, but nothing here uses it. The RPCs, their PhotonTargets, and the PhotonNetwork.time argument stay exactly as they are. The debug4 message in the disconnect branch still reports the chosen player's name. I should also grep the other mode views for the same Length - 1 idiom.

A test should pin down that, across many starts in a two-player room, the bomb's SetNewOwner RPC sometimes names the second player. A deterministic version would be better: seed or stub the random source so that it returns the top of the range, then assert that the last player or spawn gets chosen. For crown, the test should assert that SetStartPosition can carry the final spawn index. No test should raise script exceptions from an out-of-range index.